Several small bugs in the player export add-in need fixing. The SWF export command shows the large icon where the small one belongs. The credentials prompt hands the Windows dialog StringBuilders that are not sized to the buffer lengths it is told about. After a failed export, an error from an earlier run can linger and affect the next one. When a Win32 error happens during export, the output folder should open in Explorer with the output file selected, as the code comment promises. Right now Explorer is just handed the file path.

Four defects sit in this class. First, _playerExportSwfSmallImageFilename points at "PlayerExportSwfLarge.png", which is the same file as _playerExportSwfLargeImageFilename. The small button for SWF export therefore shows the large image. The other commands pair a base name with a "Large" suffix, such as PlayerExport.png and PlayerSend.png, so the small SWF image should be "PlayerExportSwf.png". That file probably has to exist among the add-in's image resources, and I still need to check it is there.

Second, the credentials call. userNameSB and passwordSB are built with the default StringBuilder constructor, yet CredUIPromptForCredentials is told the buffers hold CRED_MAX_USERNAME_LENGTH + 1 and CREDUI_MAX_PASSWORD_LENGTH + 1 characters. Marshalling of a StringBuilder goes by its capacity. The native side may then write past what was really allocated, or truncate. The fix is to create each builder with the same size that is passed to the API, max length plus one for the terminating null. I also want the existing comment to say the capacities follow that rule. I could pass builder.Capacity to the API instead, but using the same constant in both places keeps the intent plainer.

Third, _exception is a field that gets checked after the progress dialog finishes. The setup method resets _document, _openOnComplete and _filename but never clears _exception. If the same object runs a second export, an exception from the first run could be rethrown even though the second succeeded. Setting _exception to null next to the other resets fixes that.

Fourth, on a Win32Exception the comment says the folder is shown in Explorer with the file selected. Starting explorer.exe with only the quoted path actually asks Explorer to open the file itself. Prefixing the argument with "/select," gives the behaviour the comment describes. The quotes stay around the path so spaces still work.

For tests, the Explorer launch and the credential dialog are hard to cover automatically, so those need a manual check. A unit-level check can confirm that the two SWF image constants differ. I would also run one export that throws and then one that succeeds on the same instance, and confirm the second does not rethrow.